The server tests repeat a lot of what the screen tests already do. Nickname changes, ranking, coupons and the daily reward, cloud save and load, the Slack/VOC webhook, the time-retry dialog and the gacha coupon are all driven there request by request, even though the screens exercise most of the same traffic. The overlap costs run time and means two places to fix when one flow changes. The server tests should keep only the answers and error paths that no screen test reaches, and the file's header should say so.

Right now ServerTests signs in against the server stand-in and pushes the game's own request classes directly. It has a time-retry test that points at nothing, waits on the "time-1" dialog, then retries. It has a ranking test that decodes TopRankings and asks for RankerDetail on a known and an unknown uid. There is a nickname test with a NickListener, a coupon test that also covers AutoRewardCheck and AutoReward, and a cloud save-then-load round trip ending in the quit dialog. A Slack/VOC webhook test scans server.Output. A gacha coupon test loads MainScene and counts cat levels. Alongside these sit ActionValidation, the two cloud failure cases and the server-down paths.

Most of those happy paths are what a player triggers from a screen. A screen test tapping through the same panel sends the same request and checks the same outcome. Keeping both copies doubles the upkeep whenever a message, a reward amount or a flow changes. The gacha test is also expensive, since it loads a whole scene. So I want this file to hold only what a screen can't easily reach: the ActionValidation and confirm counting, cloud failing with nothing saved or without sign-in, and the server-down error paths. The header comment should say that this is the file's scope.

I could slim each test down instead of dropping it, but that still leaves two places checking the same request. Moving the checks into screen tests also tests the wiring from button to request, which these direct calls skip. The one thing in the nickname test the screens may not already have is the blank-nick refusal. The server answers "Sign-1" and the cooldown does not start. That check goes into the screen nickname flow: type spaces, tap OK, expect the "Sign-1" message, then go on to set a real name. I still need to confirm that the screen tests really cover ranking, coupons and the auto reward, cloud load's quit dialog, the VOC webhook and the time retry. Where one isn't covered, I should add the screen check rather than lose the coverage quietly.

With those tests gone, some helpers lose their only callers. These are NickListener, the Coins property and CatLevels. The System.Collections.Generic import also goes, since only the ranking test's Dictionary and List casts used it. I'll keep the Save property and both Wait overloads, because the remaining tests use them. The kept tests also rely on SignIn, PointAtNothing and the dialog helpers, so those stay too.

Other test files get the same treatment at the same time. In UpgradeTests, the separate inventory-upgrade test folds into the field-growth one. That test will then check the not-enough-fish refusal and the "InventoryUpgraded" message there. In SaveTests, the unreadable-save case and some redundant round trips go. The store and language screen tests change along with the game's own changes. I'll keep an eye on not dropping a check that has no other home.

Afterwards the remaining ServerTests must still pass against the stand-in. ActionValidation runs the action and counts the confirm. Cloud load fails cleanly with nothing saved and when signed out. With the server down, "{}" still reads as result 0 so the action goes on offline, and SendVOCWith completes. The screen nickname test must pin down the blank-nick refusal: the "Sign-1" message appears, and the name can then be changed normally.